The staff workflow data table fails to load when any row has an empty (NULL) staff, customer or task value in the database. A single incomplete row breaks the whole table. Rows with missing values should still load and show those fields as blank.

The row mapper in ViewdataTable builds a StaffWorkflowModel by calling reader.GetString for "staff", "task_Customer" and "task" with no check. When a column holds NULL, GetString throws. That exception ends the read, so one incomplete record stops the table from populating. The "moredetails" field already avoids this: it checks IsDBNull first and passes null to TryDeserialize, then falls back to a new vmTaskReport. I want the same guard on the three string columns, mapping NULL to an empty string. An empty string is better than null here because the view probably binds or compares these strings directly, and empty values render as blank cells with no extra checks downstream.

The "id" column still uses GetInt32 unguarded. It is probably a non-null key, so I leave it alone. A test should read rows where each of staff, task_Customer and task is NULL, singly and together. It should check that no exception occurs, that those fields come back as "", and that non-null values are unchanged.